In the fade-in components the field names don't say what they hold. AlphaSpawnMaterial stores a Material in a field called `_image` and the working color in `_aux`. That misleads readers and makes the fade logic harder to follow. The fields should be named for their contents, with no change in behaviour.

AlphaSpawnMaterial grabs the SkinnedMeshRenderer's own material copy in its setup method and keeps it in `_image`, a name probably carried over from the UI variant where it really is an Image. The color being faded lives in `_aux`. On enable, alpha is reset to 0 and written back. Each Update adds `_speed` while `_enabling` is set, and fading stops once the material's alpha reaches at least 1. None of that logic is wrong. The names are the only problem. I'll rename the fields to `_material` and `_color` and leave every statement as it is. I could restructure the fade while I'm here, for example by clamping alpha or making it frame-rate independent, but that would mix a behaviour change into a naming cleanup, so I'm not doing it.

The same vague `aux` naming shows up in AlphaSpawnUI and AutoGridLayoutGroup. I'll rename those fields alongside (`_color`, `_cellSize`) so the convention stays consistent. All these fields are private and not serialized, so renaming them shouldn't break inspector data or other callers. A quick check for reflection or string-based access is still worth doing. There's no new behaviour to pin down with a test. It's enough to confirm that a pooled object still replays the fade from zero alpha when re-enabled.